On a fresh install, or after clearing saved settings, every volume slider in the sound options starts at zero and the Master, Music, Fx and Voice buses are silent. The player hears nothing until they find the options menu and raise each slider. When no volume has been saved yet, the game should start at a sensible mid-level volume, and the sliders should show that level.

At startup SoundParameter gets the Master, Music, Fx and Voice buses. It reads the "Master", "Music", "Sound" and "Voice" keys from PlayerPrefs into MenuManager.instance's ValueMasterSound, ValueMusicSound, ValueSound and ValueVoiceSound. It calls setVolume on each bus with the same keys and then sets the sliders from the MenuManager values. PlayerPrefs.GetFloat with no default returns 0 for a missing key, so a first run mutes everything. The fix is to pass a default of 0.5 to every GetFloat call, eight calls in all, so the MenuManager fields, the bus volumes and the sliders all start at the same value. I could write the defaults into PlayerPrefs on first launch with a HasKey check, but that adds a write path and state for no benefit. The reset-sound action already brings Music back to 0.5, so 0.5 fits as the first-run value. A shared constant would avoid repeating the literal, though that is optional.

The menu test currently expects the Voice bus to be 0 after the user changes only Master and Music. It should now expect 0.5 for the Voice bus, and also 0.5 for the VoiceVolume slider, to confirm the slider and the bus agree. A key that was saved at 0 must stay 0. GetFloat only falls back to the default when the key is missing, so a muted setting is kept.